The message read screen in the Android app no longer builds against the current core code. In the domain model, the message type enum now lives inside the Message class and its members are named EventCenterRequest, Normal and ReadOnly. The lang-service lookup in this activity also no longer resolves to the core service. The screen should compile again, and its options menu should keep offering the same actions for each kind of message. For events that means participate, visit and tentative. For normal messages it means unread, reply and delete. Read-only system messages can only be deleted.

This activity builds its options menu by switching on ViewModel.CurrentMessage?.MessageType. It imports the Quatetro.Domains.Message namespace and matches Message_Type.Event, Message_Type.Simple and Message_Type.System. Event messages get participate, visit and tentative. Simple messages get unread, reply-to and delete. System messages get delete only. A null message or any other type adds nothing, but the method still returns true. The activity resolves the lang service in two places with the partly qualified name Services.ILangService: once in the menu code and once in Init_ProgressDialog.

Message_Type is now nested in the Message class rather than in a namespace, so the plain namespace import stops working. I switch it to a static import of Quatetro.Domains.Message, which lets the existing Message_Type references stay short. I map the old member names onto the new ones by meaning. Event becomes EventCenterRequest. Simple becomes Normal. System becomes ReadOnly, which fits the existing comment that these messages can only be deleted. The request case between them already compiles, so I leave it alone. The menu items and the lang keys under each case stay exactly as they are.

The Services.ILangService reference resolves relative to the enclosing namespace, Quatetro.Droid.Views.Messages. Quatetro.Droid.Services now exists, since other Droid code imports it, so the lookup probably binds there first and fails. Writing Quatetro.Services.ILangService in full removes that ambiguity. I prefer it to adding a using alias because the fix stays local to the two call sites. Other views in the Droid project that write Services.ILangService or use the old enum member names will probably break the same way and still need a look.

A test should pin down the menu contents for each type. EventCenterRequest should produce the three event items. Normal should produce unread, reply and delete in that order. ReadOnly should produce delete alone. A null CurrentMessage should yield an empty menu while the method still returns true. A null ViewModel should still return false. I should also check that the lang keys still resolve under the MessageReadViewModel key.